The parameter of GetGoverningMaterialFu is named just "source", which tells a reader almost nothing about what kind of source it is. Callers using named arguments, and people reading the signature, should see plainly that it chooses where the steel material comes from. The behaviour must stay exactly as it is.

GetGoverningMaterialFu takes an IOpenWeld and a WeldMaterialSource called "source". If that value equals WeldMaterialSource.WeldGoverningMaterial, it returns the fu of the weld's own material via AsSteel(). Otherwise it returns the minimum fu over the connected parts, each taken at its own thickness. The logic is fine, but "source" is vague next to a weld that has both a filler material and connected parts. Renaming it to steelMaterialSource says what is being chosen. I prefer a rename to reworking the enum or splitting the method in two, because the only problem is readability and the branch itself should not move.

Renaming a parameter changes nothing for positional callers. Any caller that passes it by name as "source:" stops compiling, so I still need to check call sites, probably in the other files being touched. The XML doc has no param tag to update. A test only needs to confirm that both branches give the same fu values as before.